The raid VFX helpers for the brand marks, crystals and gimmick shouts clutter every null check with explicit casts to Object on both sides of the comparison. The casts make simple guards hard to read, and they are inconsistent with how null checks read elsewhere. I want these checks to read as plain null comparisons across the raid VFX classes, with no change in behaviour. Destroyed objects must still count as missing, so marks, beams and countdowns still stop or fall back exactly as they do now.

In RaidBrandVFX every guard is written as a cast comparison: the owner check in Event, the spawn result in Create, the mark lookup in the move path, the loop condition in Drive and the blast scaling. RaidCrystalVFX and RaidGimmickVFX use the same form for the owner, spawned roots, crystals, the beam prefab, beam transforms, the boss, the local player and the arena. The values involved are GameObjects, Transforms, Characters, Players and the controller. These are probably all UnityEngine.Object subclasses, so a plain == null already resolves to Unity's overloaded operator, which also treats destroyed objects as null. The casts add nothing except noise.

I drop the casts and keep every condition otherwise as it is. I don't switch to ReferenceEquals, `is null` or `?.` on these values, because those skip Unity's operator and would treat a destroyed but still-referenced object as alive. That matters here: Drive stops only when m.Root becomes null after destruction, and BeamRoutine exits when the root or boss is destroyed. The `?.` on DamageText.instance is outside the cleanup and stays as is. Before trusting this everywhere, I still need to confirm that Mark.Root is a GameObject and that ArenaLifecycleComponent and BossPhaseController derive from a Unity component. If either is a plain C# class, the comparison would change meaning.

A test should pin down that destroyed objects still read as null. Destroying a brand mark's root should end the Drive coroutine, and a later move for that id should recreate the mark. Shattering a crystal whose GameObject is already destroyed should play at the sent position. Killing the boss should tear down the beams and stop the countdown.